Polling an update's install progress gives wrong answers. An install that is cancelled is treated as still running, so polling never ends. A status meaning "still installing" stops polling with an error. A reboot-required result makes the controller throw "Failed to get install progress" instead of reporting that a reboot is needed. Install progress should follow the service's real install lifecycle and report reboot-required to callers.

Today the switch in the install-progress check looks up the entry whose Id matches updateId and maps its status. InstallationComplete and NoUpdatesAvailable finish with Success. The three reboot variants finish with RebootRequired. Unsupported and InstallationCancelled report Success but leave isFinished false, so a cancelled install is polled indefinitely. Everything else, null included, stops with Error. I am moving to the InstallationStatus members that describe the lifecycle the service reports, probably as part of the same model refresh that renames DownloadState and UserLanguage members. Success finishes with Success. AwaitingReboot and ImmediateReboot finish with RebootRequired. Unstarted, Installing and PendingResult are the only states that keep polling. Failed, cancelled and unknown statuses fall to the Error default. I am not adding a separate cancelled case, because that would bring back the endless-polling trap.

The controller also has to change. It currently throws on any result code other than Success and then overwrites resultCode with Success, so RebootRequired never reaches callers. It should accept RebootRequired and pass the progress result code through. Tests should cover each status group, a null or unmatched entry returning Error with isFinished true, and a reboot status reaching the controller's result.